The host-built F1 championship scene is incomplete. The hub's preview manager has an empty preview slot, so no cup name or track list appears. The setup screen also cannot select a cup. Both should work like the real game so the championship flow can be driven and checked.

Right now the hub adds a ChampionshipPreviewManager whose cups array holds the single cup but whose previews is a one-element GameObject array with nothing in it. Anything that indexes into previews gets null, so no preview is ever shown. I'll create a "Cup" child object under the hub, add a ChampionshipPreview to it, point its cup at the same cup, and give it a "Name" label plus one "GP" label per entry in Tracks. Then previews references that object. This is better than leaving the slot null and guarding against it in the manager, because the manager should exercise its real code path.

The setup object also needs an F1CupSelector alongside F1ChampionshipSetup, which probably expects that component to be present. Track names may contain newlines. The text dump should therefore flatten label text to one line so each label stays on a single row. A test should check that the hub dump lists the cup name and one GP line per track.